The attract gravity projectile still looks up its guns through the owner's map container ship, via the ship's secondary and basis weapons. That is not where the owner's equipped weapons are meant to come from any more. The repel projectile, the attract gun and the tether are all moving to the owner's weapon set, so this projectile should too. When it touches something, it should find the attract gun in the owner's currently selected secondary slot, and it should position itself against the selected primary weapon. Otherwise tethering and placement disagree with the rest of the gravity-gun code.

Right now the attract projectile reaches its guns through Owner.GetMapContainer().ship. In Touch it checks that ship.secondaryWeapon is a GravityGun_Attract and then casts it to get at the gun. addMagnet casts the same field again, several times, to scan attractedTargets for a tether that is not initialized and to append a new GravityTether. Update anchors the projectile at the owner's position plus dir times ship.basisWeapon's half extent plus its own. The non-primary beam sits 14 units further out.

The problem is that the sibling code now resolves guns from Owner.GetWeapons().SelectedWeapon. The repel projectile's Touch, addMagnet and Update read PrimaryWeapon there. The attract gun's fire path casts PrimaryWeapon to GravityGun_Repelle. The tether's Initialize and Die adjust LinkCount on PrimaryWeapon and shotCount on SecondaryWeapon. If this projectile keeps reading the map container ship, it can add tethers to a different gun object than the one the tether and the attract gun update. It can also be placed relative to a different primary weapon. So every lookup here should become Owner.GetWeapons().SelectedWeapon.SecondaryWeapon for the attract gun and .PrimaryWeapon for the placement offset.

I'm keeping the same shape as the code already has: an is-check in Touch that guards the unchecked casts, and repeated casts in addMagnet. I'm only swapping the source. This mirrors the repel projectile, and it keeps the idea that the secondary slot must hold the attract gun before any cast runs. I could cache the gun in a local inside addMagnet. That would be tidier, but it's a separate cleanup, and leaving it alone keeps the two projectile classes parallel.

There are edge cases. The Touch guard protects the casts only if GetWeapons() and SelectedWeapon are non-null. The repel projectile's Update rewrites its null-guard chain onto GetWeapons(), SelectedWeapon and PrimaryWeapon. I still need to check whether this Update has a similar guard that also has to be moved off GetMapContainer() and ship. Other places that still use ship.secondaryWeapon or basisWeapon probably need the same change, and I'll search for them.

A test should pin down several things. Touch returns false when the selected secondary weapon is not a GravityGun_Attract. A touch adds a tether to that gun's attractedTargets, or reuses one that is not initialized. The projectile's position uses the selected primary weapon's half extent, with the extra 14 units when IsPrimary is false.